The border painter for the darker marquee progress bar stores the skin element info in a local variable and returns it on the next line. This adds noise without adding meaning. It should return the element directly, with the same skin lookup and behaviour as before.

In MyDarkerSkinProgressBorderPainter, CreateInfo gets the editors skin from Provider. It picks the "ZetaDarker"-prefixed border element, horizontal or vertical depending on IsHorz, and wraps it in a SkinElementInfo. That value goes into a local named info, which is returned right away and used nowhere else. Nothing is broken. The temporary variable just makes the method longer than it needs to be.

I'll return the new SkinElementInfo directly. I'll keep the skin local, because it names the lookup and keeps the indexer expression readable. The ternary and the string concatenation stay exactly as they are, so the chosen element name is unchanged for both orientations. The other files changing alongside this probably get similar tidy-ups, which is worth checking. No new test is needed. Any existing rendering check that confirms the darker border element resolves for both IsHorz values should still pass unchanged.